The slave and master configuration pages always open with the tag type set to INT, whatever data type the loaded configuration holds, so saving the page silently turns a DINT or CDAB setup into INT. Slave input areas also get output-side start-byte limits, which are smaller than the input arrays really allow. Loaded data types should be kept, and input areas should get their own limits.

On the slave page, the constructor picks comboBox_TagType.SelectedIndex from config.DataType and then sets it to 1 right after, so the page always shows INT. Because changing the index raises comboBox_TagType_SelectedIndexChanged, every start-byte maximum and size minimum is recomputed for INT before the area values are loaded. The master page does the same with comboBox_DataType. I will drop both hard-coded assignments, so the index set from config.DataType stays, and its change handler runs for the real type. Separately, calcNormalMax overwrites isOut with true. Every caller therefore gets 496, 248 or 124 and never reaches the input branches for 500, 250 or 125. Removing that overwrite lets the 0x_i and 4x_i areas use the input array. I also need to fix the doc comment and the misleading comment in num_size_0x_ValueChanged.

I will add two tests. The first loads a DINT slave and a CDAB master, runs InputData, and checks that OutputData returns null and DataType is unchanged. A Rsg4Int command with RsgCountR of 3 should come back as 4, because counts for the 4-byte REAL-style types are kept even. That probably happens in the master's handling once CDAB is really selected, so I still need to confirm where. The second test checks that 10 SINT registers (20 elements) give the 4x input area a maximum of 480 and the output area 476.